The session-check block at the top of this page, and of several sibling pages, stores the value of the COOKIE_NOM cookie in a local called Clave. That value is the name cookie, not a password. A reader sees a "password" being decrypted, passed into the Identidad constructor and written back to the response. That is misleading and makes the session code harder to review. The local should be named for what it holds, and it should read the same way on every page that uses this block. Behaviour must not change.

Today the page reads three cookies into locals: COOKIE_USR into Usuario, COOKIE_NOM into Clave, and COOKIE_DAT into Dsource. It decrypts them to build an Identidad, calls Seguridad.VerificarSesion with the page code 100103, and on success writes the same three values back with expiries from Seguridad.TiempoSesion(). The only problem is the name Clave. It suggests a password, yet the value comes from COOKIE_NOM and is used as the name argument. The naming does not match the cookie constant, and anyone auditing the flow has to stop and confirm that no credential is stored in a cookie.

I am renaming Clave to Nombre in all five places it appears: the declaration, the cookie read, the Identidad argument, the VerificarSesion argument, and the write back to Response.Cookies. I keep Usuario, Dsource and cIP as they are. The same block is copied into other pages with different codes such as 100108 and 100204, and those get the identical rename. Two other pages use generic names (First_Value, Second_Value, Third_Value, Remote_User). I am giving those Usuario, Nombre, Datos and IP so the intent reads the same everywhere. Pulling the block into a shared helper would remove the duplication, but that is a larger refactor. I am keeping this to a pure rename so the change is easy to review.

Because it is only a rename of locals, no call signatures, cookie keys or page codes change. The check is that each page still compiles, and that a valid session still passes VerificarSesion and refreshes all three cookies. A missing cookie should still fall through to the existing catch path.